Saved data gets corrupted when a field value or attribute contains characters such as an ampersand, a less-than sign or a double quote. The file is written out as raw text, so the result is not well-formed XML and cannot be read back. Separately, if anything fails partway through adding, updating or deleting records, the internal lock is never released, and later operations block. Values should be written so they survive a save and reload unchanged, and a failed operation should not leave the store locked.

The writer builds XML by hand. It writes each attribute's Name and Value between `="` and `"`, and it writes an element's InnerText between its open and close tags, with no escaping. InnerText and attribute Value both return decoded text, so a stored value like `a & b` or one containing `<` or `"` goes out verbatim. That breaks the markup on the next load. I'll pass both through System.Security.SecurityElement.Escape, which escapes `<`, `>`, `"`, `'` and `&`. Because the input is already decoded, nothing gets escaped twice. Moving the whole writer to XmlWriter would be the cleaner fix, but it means rewriting this routine and checking its exact output format. Escaping at the two write points keeps the current layout. I should confirm how Escape treats a null value and what ws.Write then does with it, since that could matter for empty attributes.

The three mutating routines, probably insert, update and delete judging by DeleteDataToArray and the `return nextid-1` comment, each call MemLock(2). They then open the base file, run GetLXmlNodes, load an XmlDocument, and may call CommitFunc. Only after all that do they call MemUnLock(2). A malformed input document, an I/O error or a failing commit throws past the unlock and leaves lock 2 held. I'll wrap everything from OpenTFileBase up to the old MemUnLock(2) call in try/finally, with MemUnLock(2) in the finally. I don't want a catch here, because callers should still see the exception. The return statements stay after the finally, so the return values are the same as before. I should also check whether other callers of MemLock have the same pattern.

Tests should save a record whose text and attributes contain `&`, `<`, `>` and quotes, reload it, and get identical values back. Another test should make an insert fail on bad XML and confirm that a following operation goes ahead instead of hanging.